The clock timezone test asserts that "GMT" and "EST" are five hours apart on 1 June 2021. That depends on how "EST" is interpreted, so the test can fail without any real fault. It should check only timezone behaviour with an unambiguous expected result.

The test sets the system clock to 2021-06-01 12:00 and reads it back under "GMT", "EST" and "UTC+05:30". It then asserts a five-hour gap between GMT and EST. Unlike the other two calls, the result of setSystemTimezone("EST") is never checked. "EST" is an ambiguous name. As a fixed offset it gives five hours, but if it resolves to a zone with daylight saving, June gives four hours. If it is rejected outright, `est` is probably left as a default DateTime. In each case the assertion is testing name resolution, not the clock.

I am dropping the EST read and its assertion instead of switching to another named zone, because any named zone has the same ambiguity. What remains still covers the behaviour that matters. "GMT" must be accepted with ErrorCode.Ok. The explicit "UTC+05:30" offset must shift hour*60+minute by 330 minutes modulo 1440, which also checks half-hour offsets. "Mars/Base" must be rejected with ErrorCode.CommandParameter. I also remove `est` from the declarations.